The information pane reacts to the wrong data provider events. Its data-provider dropdown does not refresh when a provider's description or options change, and it flags redisplay on the generic redisplay event rather than on property updates. Both reactions should follow the specific changes they depend on.

In the pane's event handling, the first branch sets mInfoDp.RedisplayNecessary when a CrDataProviderEventArgs for mInfoDp.DataProvider arrives with type RedisplayNecessary. The second branch calls UpdateDataProvidersInDropDown when the type is RedisplayNecessary, but it tests that same value on both sides of the "or". That duplicated condition shows the event enum never had distinct members for the changes the pane actually cares about. The grid's table design and the design rules pane have the same pattern. The enum now gains specific members, so I bind the pane to them. The redisplay flag follows UpdateProperties, still only for the pane's own provider. The dropdown refresh follows Description or Options, because those change how a provider is listed.

The other handlers switch to their own new members at the same time. Something still has to raise these events. I need to check that every place that changes a provider's properties, description or options actually fires them, or the pane will stop reacting altogether. A test should open a workbook with a CSV source, change a provider's description, and check that the dropdown refreshes. It should also check that an UpdateProperties event for another provider leaves the redisplay flag untouched.